When a path-following object is positioned with a non-uniform scale, the depth (z) offset of its path points is scaled by the vertical factor rather than its own. Paths that stretch or squash differently in depth end up in the wrong place. Each axis should use its own scale.

In iTweenPathEx, both the initial placement and the per-update sampling build a scale_set vector from Scale times ScaleAdjust, then apply it to the sampled point vp with vp.Scale. The z component is built from Scale.y instead of Scale.z. The error is hidden whenever Scale is Vector3.one, which is the default when no scale is passed, and whenever y equals z. It only shows up once someone passes a scale whose y and z differ, and then the depth offset grows with the height factor. The fix is to use Scale.z for the third component.

The same expression appears in two places, the setup path and the update loop, so I have to correct both. If I fixed only one, the start position and the animated positions would disagree. Pulling the vector into a shared helper could prevent this from happening again, but fixing the one component in each spot keeps the change minimal. A test should pass a scale such as (1, 2, 3) and check that the resulting localPosition z equals the sampled z times 3 times ScaleAdjust, both at the start and after an update.